The paragraph-border drawing code calls helpers with two-letter names, `sz` and `tk`. These names say nothing about what the helpers do, so the code is hard to follow and review. The helpers and their call sites should have names that describe their purpose. Behaviour must stay exactly the same.

In this file the border drawing path does two things. It calls `sz` to fill a `RectDimensions` from the paragraph border list and returns early unless the result is 1. It also calls `tk` four times, once each for bottom, right, left and top, to compare the borders just loaded for the paragraph against `docxInfo.lastBdr`. The doc comment on `sz` elsewhere says it fills the rectangle for a paragraph border and returns 0 when the entry only records where its border starts. `getRectDimension` fits that. Comparing each side with `== 0` reads as a "not equal" test, so `isBorderEqual` suits `tk`, and the existing comparisons against 0 stay as they are.

This is a pure rename done across the whole codebase. The sibling helpers `sn`, `so`, `sp`, `sv`, `sy`, `tl` and the drawing helpers are getting descriptive names at the same time. I still need to check that every caller of `sz` and `tk` is updated, and that no new name clashes with an existing overload in the partial `Module1`. No new tests are needed beyond the build passing and the existing border rendering output staying the same.